The hub's map offers a single location, and it only ever runs the kill-every-enemy rules on the standard corridor. The game's other room rule types (killing a boss, destroying targets, stealing data, and so on) therefore cannot be played or tested from the map. There is also no location with a random layout and none whose power is out of reach. I want the map to offer one location for each rule type, plus one with a random layout and one far above a new player's power. Each location needs its own rooms and start room holding whatever its rules need.

Today `Register` builds everything for the one location inside a single method. The door, crate, bridge, placeholder, room list and start room are all locals, and the generator prefab is assembled inline from them. `Room` is private and wraps its own `Host.Prefab` call. `Spawner` hardcodes one `AI_SpawnerItem` of two soldiers. The rules prefab, a `RoomRulesKillTask` with `waitForCompletionFromStart` and a 2-second `completionCheckDelay`, is exposed as `RoomRules`. The map scene reads that field and `GeneratorName` directly, so there is exactly one possible location.

The new locations each need a variation of these pieces. The boss location needs a room with the standard spawner and a bottom door, holding a boss as a level object, and it needs a generator with `manualPlacementForRealChunks` and `tileSpecialPrefabs` set. The targets and data-steal locations need start rooms whose `LevelObjects` are cores or data points. Some locations probably want a room set using a different spawner, or rooms with `openDoorForOnlyConnectedTile` turned off. Copying the tile and generator code into the locations file would let the two drift apart. So I'm turning the shared pieces into reusable builders instead.

`GeneratorPrefab` gets a name, rooms and start tile plus an optional setup callback that runs last. That is simpler than growing a parameter for every field a location might tweak. `RoomSet` builds the fifteen side combinations for a given path and spawner name. `StartTile` takes builder actions and records, as `LevelObjects[i]`, the child each builder creates. `Room` becomes public and works on a given GameObject, so a caller can wrap it in its own prefab and add to the tile. Door, crate, bridge and placeholder become static fields so these helpers can reach them. This means the locations code must run after `Register`. The default location keeps the same generator settings, now built through `GeneratorPrefab` with a null setup.

`StartTile` has an edge case. It records the child at index `childCount` before each builder runs. That assumes each builder adds at least one direct child of the start room, and that the first one it adds is the object the rules refer to. A builder that adds nothing would make `GetChild` throw. A builder that nests its object under something else would record the wrong object. The order of the builders is also the index the rules' target ids use, so it matters.

The spawner takes its items as params. Alongside the standard two-soldier spawner I'm registering a waves spawner built from two single-enemy items in spawn groups 0 and 1, so enemies come one at a time over two waves. The rules prefab moves out of this file into the locations code, and `MapScene.Build` takes the location so it can use that location's generator name and rules. I still need to check that the new kill rules set `waitForCompletionFromStart` and `completionCheckDelay` as before, unless that change is intended.

Tests should cover several things. The first location must still build the corridor and start room exactly as before. The targets start room's `LevelObjects` must come back in builder order, without the old helper that patched the start room. A random-layout map must have no indexed tiles, and a cleared room there must open all its doors. The high-power location must show its power in red and leave both start buttons hidden. Every run should also end with `Host.Exceptions` empty.